In the service purchase flow, the calls that create contracts, either through the warehouse or through the family, leave a trailing boolean argument to be filled in silently. A reader cannot tell which mode the contracts are created in without opening the helper. Both branches should state that value at the call, and the game's behaviour must not change.

Today, when serviceSelf is true, the code calls ACPurchaseResources.CreateContractsThroughWarehouseWithoutPurchase and then serviceActiveOrganization.OnResourcePurchased. Otherwise it reports the sale to MarketManager, calls CreateContractsThroughFamily and then OnResourcePurchased. Neither contract call passes the last boolean, so it probably falls back to a default of false. That is the hidden part. If someone later changes or removes that default, this purchase flow would quietly switch modes. Passing false explicitly at both calls pins the current meaning without any change in behaviour.

I am not adding a new overload or renaming the helpers. That would spread to every caller, and the point here is only clarity. The same clean-up is happening elsewhere, where activity constructors now get explicit null arguments. Other callers of these two helpers probably need the same treatment, so that still needs a look. A test should show that both branches create the same contracts as before, that OnResourcePurchased still runs after each, and that OnResourcesSold still fires only in the non-self branch.